Filling the fuel bar fully should charge the player once. Today the charge and the player freeze repeat every frame until an animation deactivates the object, so the player can pay several times for one refuel. Each fill should charge once and stay usable for later refuels.

In `Update`, once `bar` is active and the `tk2dClippedSprite` `ClipRect.width` of `filling` reaches 1 or more, the script sets the player's Rigidbody to kinematic and calls `hide`. `hide` checks the fixed price of 500 against the PlayerPrefs key "Dollars". Nothing stops the condition from holding on the next frame. The existing comment even relies on the animation/controlhide/unhide path to deactivate the object in time, and that is a race. My fix is to have `hide` set `this.enabled = false`, so `Update` stops after the first call. `fuelfill` then sets `enabled` back to true as well as activating the gameObject. Re-activating the gameObject alone would leave a disabled component switched off.

I prefer this to a separate "charged" flag because the component state already gates `Update` and needs no reset logic beyond what `fuelfill` does. The comment should say that `hide` turns the script off and `fuelfill` turns it back on. I still need to check two cases. The out-of-money branch also disables the script, so whatever reopens fuel afterward probably has to go through `fuelfill`. Anything else that calls `hide` will now turn the script off too. A test should hold the bar full across several frames and assert that "Dollars" drops by exactly 500. It should also assert that a second refuel after `fuelfill` charges again.